The shutdown flag in the telephony journal class is not reliably guarded: it locks on the flag's own boxed value, and every write swaps that object, so two threads can end up holding different locks at once. Journal entries for calls that never connected get a nonsense response time, because the span back to DateTime.MinValue does not fit in an int. Conference child entries can also fail when the parent call serial is missing. The shutdown state should be consistent across threads, and journal writing should cope with unanswered calls and missing serials.

Today `m_isShuttingDown` is a boxed bool that is both the flag and the monitor. `Init` and the `ATSS_DEINIT` branch of the server state handler do `lock (m_isShuttingDown)` and then assign a new boxed value inside, and the `IsShuttingDown` getter locks on the same field to read it. Once that assignment runs, a thread arriving afterwards locks the new box while the first thread still holds the old one. So the lock does not make writers and readers exclusive. The field comment already admits this, which tells me it is a known defect and not a design choice.

The fix I want is a separate `readonly object` used only as the monitor, with the boxed flag left in place and read and written under that lock. I could turn the flag into a plain `bool` with `volatile` or `Interlocked`, but the field is typed `object` and the getter unboxes it. Keeping the storage as it is and only changing what gets locked is the smallest change that makes the three sites agree. The initial value stays true, so `IsShuttingDown` still reports true until `Init` runs, and only `ATSS_DEINIT` sets it again. I'll rewrite the field comment to say the flag is guarded by the new lock object and drop the note about the swapped monitor.

The second problem is in building the journal entry. `DtConnected` is already set only when `TimeConnected != DateTime.MinValue`, but `ResponceTimeInSeconds` is computed unconditionally as `(TimeConnected - TimeStarted).Duration().TotalSeconds` cast to int. For a call that never connected, that is the whole span from `TimeStarted` back to year one, far more seconds than an int holds, so the cast overflows. The existing comment even says the result is "not zero" in that case. A call that was never answered has no response time, so I'll apply the same `MinValue` guard to the response-time assignment and leave the field unset otherwise. I'll do this both for the master entry and for each conference child entry built from `cts.Call`, because the child code has exactly the same pattern.

In the child loop, `SetSecondsConnected` is passed `attcallSerial.StateHistory & (CS_CONFERENCED | CS_TRANSFERRED)` without a null check on `attcallSerial`. If there is no serial for the parent, that throws a NullReferenceException and probably aborts the rest of the journal write for the conference. Short-circuiting to false when it is null seems right: with no history we can't claim the call was conferenced or transferred. Where `attcallSerial` gets its value, and whether it can really be null there, still needs a look.

The other changes in the same area are consistent with this hardening. They include a null-aware redirection number check, a struct copy being written back into `CtiConferenceCalls`, `OnLineChange` being detached when a line closes, and exceptions now being logged as errors instead of swallowed. None of them needs anything from this file beyond what I described. The popup test is also being extended with an answer attempt after `line-remove`, which is separate from this file's logic.

Tests should pin down three things. First, a journal entry for an incoming call that never reached connected gets no response time at all, instead of a wrapped or huge value, while a connected call still gets whole seconds between start and connect. Second, a conference child whose parent has no call serial still produces its entry, with connected seconds treated as not conferenced. Third, `IsShuttingDown` is true before `Init`, false after, and true again after an `ATSS_DEINIT` state change. A stress test for the lock itself would be flaky, so I'll rely on review for that part.